In the mini event viewer, the relative-time column does not refresh when event relative times are recalculated: the grid keeps the old values until it rebuilds its rows. Changes to relative time should show at once. Separately, the end-date filter should not exclude events before the user picks an end date.

The event row class declares RelTime as a plain auto-property. The class probably already supports change notification, because it has OnPropertyChanged available. Assigning RelTime after the rows are bound to the grid does not raise a notification, so the binding never learns of the new value and the relative-time column goes stale. I will give RelTime a backing field and raise OnPropertyChanged("RelTime") in the setter. The other properties stay as auto-properties, since they are set once when the row is built. I prefer this to forcing a full refresh of the collection, because it keeps selection and scroll position and only touches the one cell.

_dateEnd defaults to DateTime.MinValue. If the filter compares event time against _dateEnd before the user sets it, every event is dropped. Initialising it to DateTime.MaxValue means the range is open until a real end date is chosen; I still need to check how the filter code uses it. A test should change RelTime on a bound row and assert that the event fires with that property name. Another test should check that a fresh filter with no end date keeps all events.